Call sites across the business and domain code keep passing redundant trailing arguments, such as `false` for the concentrate flag when creating a `MaterialInfo` and `null` or `false` in similar constructor and helper calls. That noise hides which arguments really matter. Callers should be able to leave out the common default values.

In the price post-processing loop, each ingredient price for the main level gets a `MaterialInfo` built from the ingredient id, the Ingredient type name and `false` for the concentrate flag. The constructor has no default value, so every caller has to write `false` even though it is almost always `false`. The same pattern appears elsewhere: `CompositionValue`, `MaterialConstraint`, `Find`, `FormulaGetFormulasArg` and the permission filter all get a trailing `false` or `null`.

I give `isConcentrate` a default of `false` on both `MaterialInfo` constructors, the one taking an id and type name and the one taking a `NorrorelTypedId`, and then drop the explicit argument here. I keep it an optional parameter rather than adding overloads, so named-argument calls still work. Behaviour should stay the same, because the omitted value equals the default. The other signatures probably need matching defaults, which I still have to check. A test should confirm that a `MaterialInfo` created without the flag has `IsConcentrate` false and the same `DomainKey` as before.